When the add-in reads its ErrorBehaviour setting, it opens the QuaneVel 4.0 registry key under LocalMachine and never releases it. Each call leaves a handle open. The key should be closed once the value has been read, and the error-handling behaviour should stay exactly as it is.

Right now the method calls Registry.LocalMachine.OpenSubKey on the QuaneVel 4.0 path and stores the result in a local RegistryKey. It hands that key to clsRegistry.GetRegValue to look up "ErrorBehaviour" under the PWADDIN descriptor id, with "CONTINUE" as the default. After that it converts the result to a string and switches on it. Nothing ever disposes the key, so the native handle stays open until the finalizer happens to run. I'll declare errorBehaviourValue before a using block, do the lookup inside it, and leave the IsNullOrEmpty check and the switch outside. That way the handle is released before any of the behaviour logic runs.

OpenSubKey can return null if the key is missing. A using statement accepts null, so that case behaves as before. Whether GetRegValue copes with a null key still needs a look. The comment that ties the GUID to IQuaneVelDescriptor_id goes inside the block unchanged. A test should confirm that the ErrorBehaviour values read the same way as before, and that a missing key still ends in the default path.